Tests outside the data-layer suite need to create an outgoing document for the local organization the way the program does. The engine tests in particular need a fresh draft with a current creation date, so they can check that the document list picks it up after a refresh. Today that document-creating helper in the data-layer tests is private, needs the engine passed in, and always makes a draft with whatever creation date the document sets by default. The wanted outcome is one shared way to make such documents, with the state and creation date chosen by the caller.

The data-layer tests have a private static helper, `newDoc(CourierEngine e, string filename)`. It builds a `CourierDocument` on the engine's DB connection and calls `init` with the plain-text type, the subject "Письмо", and the local organization's Id as both sender and receiver. It hard-codes `CourierDocument.DOCSTATE_DRAFT`, then inserts the document. Every caller passes `run.Engine` even though a `CourierRun` is already active, so the engine argument only repeats what the running program already has.

The engine tests are moving from a hand-made `TestEngine` to `CourierRun`, so they run against the engine the program really creates. One of them selects the DRAFTS folder, creates a document, checks that the list is still empty, performs REFRESH, and expects one item. For that it needs the same kind of document the data-layer tests make. It also needs control over the creation date, probably so the new document falls inside whatever date range the draft folder view uses. Writing a second copy of the helper would let the two drift apart, so I'd rather expose the one that exists.

I'll make it `internal static` so the other test class in the same assembly can call `DataLayerTests.newDoc(...)`. I'll also drop the engine parameter and take `CourierEngine.Instance` inside. The tests run under `CourierRun`, and the engine tests are moving to that as well, so probably the singleton is always the engine being tested. That removes a redundant argument at every call site. The alternative was to keep the parameter and have the engine test pass `run.Engine`. But the helper's whole point is "a document as the program makes it", and the program uses the singleton.

The new parameters are `state`, defaulting to `DOCSTATE_DRAFT`, and `DateTime? created`, defaulting to null. The defaults keep current behaviour for existing callers. The date must be applied after `init`, because `init` probably sets `createDate` itself. So the helper assigns `doc.createDate = created ?? doc.createDate`, which leaves whatever `init` produced when no date is given, and sets it before `insert()` so it is persisted. One edge case is a caller passing a state string directly. The engine test passes "DRAFT", which should be checked against the value of `DOCSTATE_DRAFT`; I expect them to match. Another is calling the helper with no active `CourierRun`, where `Instance` could be null or stale. That is acceptable for test code, but it does tie the helper to being used inside a run.

The rest of the work in this file is updating every call site to drop the engine argument. That covers the multi-user content/attachment/signature test, the backup test that adds history items, both halves of the locking test (including the inline `newDoc(run.Engine, "b.txt")`), and the header-join test that sets `ArjName`. Those tests still use `run.Engine` for their own calls such as `performAction` and `dbAdapter`, which is fine. The helper just no longer needs the engine passed to it.

To confirm the refactor, the existing data-layer tests should pass unchanged, since they still get a draft with the default date. The new engine test is what pins down the extended helper. A draft created with `DateTime.Now` must not appear in the DRAFTS list before REFRESH and must appear after it. That shows both the state and the creation date are stored the way the real program stores them.